Callers that only need to attach or detach a child of an owned bindable object must still name the owner property, even when they have none to give. Separately, there is no way to rename the owner property of an already-owned object without detaching and reattaching it. Both should be simple to do.

Today SetOwner takes an owner and an ownerPropertyName, and both are required. If the owner and name match the current values, it returns early. Otherwise it ends up adding the object to the new owner's _children and calls AfterSetOwner. A caller that only has an owner, such as a list view taking an entity collection or an adapter handing over its state, has to pass null explicitly. Changing just the property name means going through the whole reparenting path again, with its _children bookkeeping and AfterSetOwner hook. I make ownerPropertyName optional with a default of null. I add a small SetOwnerPropertyName that only assigns OwnerPropertyName, and stores null when Owner is null, so a detached object never keeps a stale name.

Callers that switch to the default need checking, because an omitted name now becomes null silently. A test should show three things. First, SetOwnerPropertyName leaves the owner and its children unchanged. Second, it sets the name to null while the object has no owner. Third, SetOwner called without a name clears any earlier name.